The tests never let real animation clips drive the game. They fire clip events or state-exit callbacks by hand, so nothing checks that clips actually reach those points. In the tutorial's equip clip, the player should be held while it plays and freed once it ends. The tests should prove this by advancing frames.

Right now the tutorial test only checks that the player's animator is not in the "Equip" state at first and is in it after 200 frames. It says nothing about when the clip starts, whether input is locked during it, or whether it ever ends. Elsewhere the tests call AnimationOperateEvent or the ExitState helper directly. That helper forces a state and invokes OnAnimatorStateExit itself, which hides whether the state machine behaviour and the clip events fire on their own. I want every test to rely on the animator really playing.

For the tutorial, I step 40 frames and confirm Equip has not begun. After 30 more, Equip is playing and GameOption.IsLockCharacterInput is true. After another 60, the animator has left Equip and input is unlocked. These bounds pin down both the start delay and the release at the end.

Once no test calls ExitState any more, I remove it from the base fixture. The other map-object tests get the same treatment and step frames instead of calling events by hand. The clips' timings probably need a look so that these frame counts hold.